The data search screens need two things from the local data layer that it cannot provide yet. The first is a table's rows for a chosen time range, kept up to date with the server. The second is the list of a table's column names. Today each caller would have to fetch and cache the remote data by hand. The local cache should be refreshed whenever the server has a newer version, and reused otherwise. The new data grid and the chart builder depend on this.

This class already syncs the type tree. It compares a remote address's version with the local one and updates config.TYPE_TREE_VERSION. Data tables need the same pattern, keyed by table id. The local copy lives in a SQLite table named "TableName_ID_" plus the id. LocalTableVersion records which server version that copy came from. I refetch only when all of these hold: RemoteTable.GetFromID reports a non-empty version, and either there is no local version record, the recorded version differs, or the local table is missing. If the download returns null, I leave the existing copy alone, so an offline client still serves stale data. It returns null only when no local table exists at all.

Rebuilding the table means dropping it and creating it again. I create it from the remote column names, skipping column 0 because that is the time column, which LocalTable presumably creates itself. Then I insert the rows using the table's TimeType from RemoteTableInfo, and record the new version. The range query passes begin and end through to LocalTable.GetTable. I still need to check that GetTable treats 0 as unbounded and accepts yyyy, yyyyMM and yyyyMMdd keys.

Column headers come from getDataColumnHeaderUrl as a single comma-separated line. I split it on commas and trim square brackets from each piece. An empty reply gives null. Tests should cover several cases. With a matching version and an existing table, nothing is downloaded. A version change triggers a rebuild. A failed download keeps the old rows. An empty server version skips the refresh. The header line "[a,b,c]" parses to a, b, c.